The host for the TELSALIN module does reflection work on every signal it handles. Each output change scans all of the module's fields to find which output fired. Each chunk of data read from the serial line looks up the RX$ input again by name. Chatty serial traffic and frequent output updates pay this cost every time. I want output names and the RX$ input resolved once. The behaviour should stay the same: identical names, identical printed lines, and identical forwarding of TX$ to the serial line.

Today `OnOutput` calls `GetFields(Fields)` on `UserModuleClass_TELSALIN` and reads each field's value until one matches the signal by reference. It then turns `__DOLLAR__` into `$` in that field's name. `ReadLine` calls `Signal<BufferInput>("RX$")` inside its read loop, so every chunk from the TCP stream repeats the lookup. The module's signal objects are probably fixed once the constructor has set up the inputs. If so, this repeated reflection is waste on the hot paths.

In the constructor I'll build a dictionary once, mapping each output object to its cleaned-up name, and filter it to fields whose value is a `ValueOutput` or `StringOutput`. `OnOutput` then becomes a single lookup. I'll build the map before subscribing to `OutputChanged` so no event can arrive first. One behaviour does change. A signal not in the map now throws `KeyNotFoundException` where the old `First` threw `InvalidOperationException`. The old scan also matched any field type, so an output of some other class would now fail. I should check that those two output types cover everything `OutputChanged` raises. `ToDictionary` also throws if two fields point at the same object. That seems unlikely, but it would show up at construction. In `ReadLine` I'll resolve RX$ once before the loop. A missing RX$ then fails before the try block instead of inside it. It would not have been caught by the IO/dispose filter either way.

A test should raise a change on TX$ and on some other output. It should check that `Outputs` holds `$`-style names, that the printed text escapes `\r` and `\n` the same way as before, and that data arriving in several chunks is all appended to RX$.